The button handlers for "Always", "Just this time" and "Never" in the update-origin dialog still report their timings through the old performance logger. The rest of the updater now traces through Jaeger, so these handlers should report there too, giving one consistent trace view.

Today BtnAlways_Click, BtnJustThisTime_Click and BtnNever_Click each wrap their body in a using block that creates a PerfMonitor named with nameof the handler. The update form's handlers (FrmUpdate_Load, ResetCloseTimer, DownloadFiles, ReplaceApp and others) are moving to JaegerMonitor with the same nameof naming, in the using var form. These three would then be the odd ones out, with their spans going to a different sink than everything around them. The fix is to swap the type in each using block and keep the nameof argument and the try body as they are. JaegerMonitor is probably a drop-in IDisposable that takes the same name argument, but I still need to confirm that.

I'm not moving to the C# 8 "using var" form the other file uses. The block form already disposes at the end of each handler, so a style change here adds nothing. I also need to look for any remaining PerfMonitor uses elsewhere in the project so the old type can be retired. To test, each button click should produce exactly one span named after its handler, and that span should close even when the body throws inside the try.